When a photo is taken and has to be shrunk to fit the maximum image size, the saved file can end up corrupt. The smaller JPEG is written over the larger original, so leftover bytes from the original remain at the end. Resized photos should save as clean, valid images.

When `CameraHelpers.IsResizeNeeded` says the photo at `file.Path` is over `MAX_IMAGE_WIDTH` or `MAX_IMAGE_HEIGHT`, the code loads a resized bitmap. It then opens a `FileStream` on the same path with `FileMode.OpenOrCreate` and compresses the bitmap into it as JPEG at quality 100. `OpenOrCreate` does not truncate an existing file. The resized output is usually smaller than the original, so the tail of the old image stays after the new data. The file length is wrong and the trailing bytes are junk. Some decoders or the upload side may then reject the image or show it wrongly.

Switching to `FileMode.Create` truncates an existing file and still creates a missing one. That is the smallest fix and keeps the rest of the flow as it is. Explicit truncation with `SetLength(0)` would also work, but it adds code for the same result. The stream still isn't wrapped in `using`, which I leave alone here. A test should resize a large picture and check that the file on disk has exactly the size of the new JPEG and decodes at the reduced dimensions.